Deletions never reach the other side of the sync. When a record is deleted, its pending change has no entity left to load. The sync endpoints then drop it from the reply, so the runner never learns about it and the record lives on at the destination. Deletion changes should be delivered even though the entity is gone, so that destinations remove them. Separately, this controller resolves the two tax-operation codes against the wrong code table when saving.

Right now each pending-changes endpoint loads every item's entity with biz.Get(item.EntityID), or with biz.GetVariant(item.EntityID) in one case, and filters the reply with Where(obj => obj.Entity != null). That is fine for inserts and updates whose record has since vanished. For a change whose ChangeKind is Excluir, though, a null Entity is the expected state, and the filter throws away exactly those items. The narrowest fix is to widen the predicate so that Excluir items pass even when Entity is null. I prefer that to keeping the old entity around or sending some placeholder object, because the runner only needs the EntityID to post to its delete address. The same predicate has to change in every sync controller. The one in the native-POS namespace needs the fully qualified ralmelio.entities.ChangeKind. One point still needs a look: the runner must really route Excluir items to its delete address and must not dereference Entity. Also, an Excluir item whose entity happens to still load goes out with that entity attached, which should be harmless.

While I'm in this controller I'll fix the save path as well. NaturezaOperacaoEstadual and NaturezaOperacaoInterEstadual codes are resolved through Utils.GetIdByCode with "MovementType", but they are tax operations and should use "TaxOperation". Tests should pin down three things: a pending Excluir item with a missing entity appears in the response with a null Entity, a non-deletion item with a missing entity is still omitted, and both nature codes resolve against the tax-operation table.